The test that picks "Pedidos" from the "Ver" menu only checks the in-memory setting. It should check that the choice of default screen is really saved where the program reads it at its next start. The saved value is what the user actually relies on.

Today the test asserts on My.Settings.FormDefecto right after the menu click. That value lives in memory, so the test passes even if nothing is written to disk. Worse, under Mono the settings provider resolves its files from the entry assembly. The test host is not the program, so the paths it uses may not match the program's config file or the user config file. I want a fresh My.MySettings instance pointed at the same files the program uses, and I want to read FormDefecto from that. This mirrors what the program would load on its next start.

The Entorno base class is getting a shared helper, ComoElPrograma. It uses reflection on Mono's LocalFileSettingsProvider internals to rebuild the exe map with Ahora_Impresion.exe.config as the exe config file, and it returns the map. The constructor also deletes the local user config file, so a value left over from an earlier run cannot make the test pass. The test should pin down that the persisted value is "PEDIDOS". The existing checks on lblModulo and the grid rows stay as they are.